Several job classes' catch blocks copy the caught exception into a throwaway `ex2` local before logging it. The copy adds nothing and clutters the error handling. Each catch block should log the caught exception directly, with the same messages and the same control flow as now.

Today each catch block calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, and passes ex2 by reference to mLogging.LogError with a fixed message. It then clears the project error and, in the auth-token case, returns. The extra local exists only to feed the ref parameter. The catch variable is an ordinary local in C#, so it can be passed by ref itself. The one behavioural difference is that if LogError reassigns its parameter, ex would now change instead of ex2. Nothing after the call in these blocks reads ex, so that should not matter.

The same pattern shows up in the categories and e-mail jobs. It also appears in the RalnoNo definition jobs, where ex2.Message goes to LogProcess, and those become ex.Message. I'm keeping the misspelled "retreiving" messages as they are, so the log text does not change. A test should check that each failure path still logs the original exception with its exact message and still returns normally without rethrowing.